Hits are scored wrongly. In level 1 a single shell that hits a target adds more than one point. From level 2 on, the shell that hits stays in flight and keeps scoring, while a different shell is taken out instead. Separately, while the game is paused or on the game-over screen, the Play, Exit and game-over buttons pick up another click handler every frame, so one tap runs its action many times. A hit should score exactly once and remove the shell that made it. Each button should react once per tap.

Two unrelated faults live in Update. The first is event wiring. While isPaused is true, every frame runs `btnPlay.Click += ...` and `btnExit.Click += ...`. The gameOver case does the same with gameOverButton after touchGameOvr(). Nothing ever unsubscribes, so the invocation list grows by one per frame. One tap on Play, Exit or the game-over button then runs its handler as many times as frames have passed in that state.

The fix I want is to remove each handler right before adding it. Unsubscribing a delegate that isn't in the list is a no-op. Two `new EventHandler(...)` instances built from the same target and method compare equal, so the removal matches the earlier subscription and the count settles at one. A cleaner design would subscribe once, in LoadContent or wherever the buttons are created. I'm not doing that here because it would mean checking what every state transition assumes about these subscriptions. The paired remove-then-add keeps the change inside the two spots that misbehave.

The second fault is in the collision loops. In level 1 the checks read `b.bulletRectangle`, but they sit inside `for (int i = 0; i < bullets.Count; i++)`. The same shell `b` is therefore tested bullets.Count times, and nothing stops a killed shell from scoring on the next pass. That is why one hit can add several points. I'll skip `b` at the top of each pass once it is no longer isActive, so the first pass that kills it is the last one that scores.

In every level from 2 on, the tests are written against `bullets[i]`, but each hit calls `b.Kill()`. That `b` is probably the variable of an enclosing loop, which still needs a look. Either way, it is not the shell that intersected. The shell that hit stays active and scores again on later frames, while some other shell, possibly one still in flight, gets killed. That includes the obstacle branches for obsRectangle and obsRectangle1, which are meant to stop shells without scoring. The fix is to kill `bullets[i]` in every branch and to skip any `bullets[i]` that is already inactive. With that skip, a shell that has already been killed can no longer score on a later frame.

I considered breaking out after a kill instead of the skip. But the inner loop walks all bullets, and what matters is ignoring dead ones, so a guard at the top is simpler and uniform across levels. The comments about the later removal pass testing only targets stay as they are. Separately, FireBullet currently adds a new bullet only when the pool is empty, and that bullet is not activated. When every shell is in flight, the shot is dropped. The two-shell test depends on a second shot actually firing, so FireBullet needs to add and activate a bullet whenever no inactive one is left. Its existing test has to change to match.

Tests should pin down several things. A level 1 hit must leave PlayerScore at exactly 1, not merely above 0, with the bullet count still 14. In level 2, fire one shell at bomb1Rectangle and another elsewhere. Once isHit1 is set, the score must be 1 and exactly one shell must still be active. For the buttons, the harness needs a way to count a cButton's Click invocation list by reflection. After waiting in gameOver, gameOverButton should hold one handler. After a second of pause, btnPlay and btnExit should each hold one.